The document grid code in the GUI project no longer builds: avanzarFila calls ultimaFila and filaSinDatos with arguments their definitions do not accept. It should compile again. Moving down, adding and removing item rows must keep working as before.

avanzarFila adds a new row only from the last row, and moves the cursor down anywhere else. It checks the last row with ultimaFila(true). While a cell is being edited, it passes the current DataGridViewRow to filaSinDatos and, if that row is empty, cancels the edit and removes it. The helpers now appear to take no flag and a row index instead. Related code is being brought in line with the same naming: the COLUMNA_* constants, IVA and CondicionVenta. I'll change these calls to ultimaFila() and filaSinDatos(dgvDocumento.CurrentRow.Index).

I could add overloads that accept the old arguments, but that leaves two entry points for the same check. I still need to confirm that ultimaFila() with no argument behaves as ultimaFila(true) did, or the last-row test could change. A test should pin three cases. Advancing from the last row adds a row. Advancing from a middle row only moves the cursor. Advancing from a blank row during editing cancels the edit and removes that row.